The service helper methods that activate or deactivate a Windows service name their local script executor `pSScriptExecutor`. That is an awkward, type-echoing name that hurts readability. It should get a clear, conventional name, with no change to how either method behaves.

Both ActivateService and DeactivateAndStopService create a PSScriptExecutor and store it in a local called pSScriptExecutor. They then call ExecutePS with a script name and a dictionary holding serviceName. The name copies the type with an odd capital S. It reads poorly and does not fit the naming used elsewhere. This belongs to a wider tidy-up that also renames other unclear locals and drops unused aliases and one-use temporaries. So I am renaming the local to scriptExecutor in both methods.

I am keeping this to a rename only. The script names, the parameter key "serviceName" and the comment about using a script rather than ServiceController all stay as they are. I considered inlining the construction into the call, but a named local keeps the two methods parallel and easy to extend. Since the variable is method-local, no other code needs to change. No new test is needed; existing behaviour just has to compile and pass unchanged.